Several methods in the shape-drawing code use throwaway local names that make them hard to read. The text-mark angle parsing uses `s1`, `ChangeAngleState` uses `i` for the vertex's angle state, and both `getDuanbuType` and `getDuanbuAngle` hold the end-type angle in `b`. Anyone maintaining this code has to work out from context what each variable holds. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, including return values, parsing of a trailing degree sign, and the angle-state cycle.

The text-mark branch copies `textMark.Text` into `s1`. If the text contains "°" it drops the last character, then runs `int.TryParse` and writes the result to `mVertexs[mk.Item2].Angle` only when parsing succeeds. `ChangeAngleState` reads `AngState` into `i`, increments it below 4 and wraps 4 back to 1. `getDuanbuType` and `getDuanbuAngle` map the absolute value of `n` (3, 2, 1) to -90, -135 or -180 in `b`, and flip the sign when `n` is negative. `getDuanbuType` also prefixes `cd` when it is non-empty and the absolute value of `n` is 3, 2 or 1. The logic is fine. The trouble is that `s1`, `i` and `b` say nothing about what they hold.

I'll rename them to `angleText`, `state` and `angle`. They describe the content, and the nearby comments already talk about angles and states. This is purely a local rename, so nothing outside these methods changes. The signatures stay the same, and so do public names like `getDuanbuType` and `getDuanbuAngle`, even though they're cryptic: callers elsewhere probably depend on them, and renaming them would be a much wider change. The variable `a` in the Duanbu methods is just the absolute value. I'll leave it alone to keep this minimal. I'm also not folding the three identical `cd` branches in `getDuanbuType` into one, even though the code invites it. That is a behavioural refactor rather than a naming one, and mixing the two would make the change harder to review.

Edge cases stay as they are because every expression stays as it is. The degree check uses `Contains`, not `EndsWith`, so a "°" in the middle of the text still cuts the last character. A state above 4 is left unchanged. An `n` outside ±1..3 yields 0. The new names mustn't clash with anything already in scope. In particular, `angle` in the text-mark branch is already the `TryParse` output variable, which is why that branch uses `angleText` instead. I should still check each method for shadowing. In the Duanbu methods `angle` is new and safe.

Tests should pin down the current behaviour. `getDuanbuAngle` should return -90, -135 and -180 for 3, 2, 1, the positive values for -3, -2, -1, and 0 otherwise. `getDuanbuType` should return the `cd` prefix plus the angle, or just the angle when `cd` is null or empty or `n` is outside ±1..3. `ChangeAngleState` should cycle 0→1→2→3→4→1. Text "45°" should set the angle to 45, and non-numeric text should leave it unchanged.